The daily customer transactions PDF report keeps its writer in shared static state, so building a second report replaces the writer used by any earlier one. When two reports are built at once or one after another, output can end up in the wrong document. Each report should use only its own writer.

Right now PDFDailyCustomerTransactionsReport stores pdfWrite as a private static PdfWriter, and its own comment says it holds the writer from the most recently constructed report. Every instance therefore shares one slot. If two reports exist at once, such as concurrent requests on a server or a second report built before the first is finished, the first report's code reads the second report's writer. That can write content into the wrong document or hit a writer that is already closed. The fix is to make the field a per-instance field and update the comment to say it is the writer of this report.

Adding locking around the static would only serialize report generation and still leave instances coupled, so an instance field is the right choice. Nothing else in this file appears to change. I still need to check that nothing reads pdfWrite from a static context, since that would stop compiling. A test should build two reports with interleaved work and confirm each produces a complete, correct PDF.